The backing field for the MemoryLastsSupported property is named _memoryLastsUntilSupported. It doesn't match its property, unlike the neighbouring fields, and needs a comment to explain itself. Rename it so the field matches the property and the code reads consistently. Behaviour and the raised property-change name must stay the same.

Every other visibility property here follows the pattern of a private field named after the property with an underscore prefix, with the setter raising OnPropertyChanged with the property's name. MemoryLastsSupported is the exception. Its field is _memoryLastsUntilSupported, and a summary comment exists only to warn that the raised name must be "MemoryLastsSupported" and not the field's name. The setter already raises the right string, so bindings work. The mismatch is only a readability trap.

I'll rename the field to _memoryLastsSupported in the declaration, getter and setter. I'll leave the OnPropertyChanged string exactly as it is, because XAML bindings depend on it. Once the names line up, the warning comment has nothing left to explain, so it goes. Other files in this change may touch the same property, so I'll check that nothing else in the file refers to the old field name. A test only needs to confirm that setting MemoryLastsSupported raises PropertyChanged with "MemoryLastsSupported" and that the getter returns the value just set.